Under Mono, the data windows (terrain types, sections, load cases, piles, soundings, the Qb, Qs, Ra, Tr and Ks sheets) do not lay out their top tool bars properly. Bars on a second row are cut off. A bar whose items grow pushes them into its overflow. An empty text box in a bar has no width. As a result the user cannot reach the bar's controls or the menu's Esci item. Every bar should show whole, on the rows the window's start code gives it, and the menu should still close the window.

Each data window places its bars in its start code. The menu goes first, c_tool under it, and c_tool_inp to the right of c_tool. After that, Mono's ToolStripPanel takes over. It builds its rows once, in TabIndex order rather than by Location. It takes its height from the visible strips laid out as a flow, so the rows below the first are clipped. It resizes a strip only when a neighbour in the same row changes, so a strip whose prompt grows sends its items to the overflow. And a ToolStripTextBox is sized to its text, so an empty one ends up zero wide.

I will fix this once in a helper in WinCtr and call it from every window after the Locations are set. The helper orders the strips by Top then Left and uses that order as TabIndex. It fixes each text box at its Designer width. It keeps each non-stretch strip at its preferred width, also on every later Layout. Finally it turns off AutoSize on the panel, so the panel's height comes from its rows, and it does that under a suspended parent layout so the views sized in the start code keep their size. I prefer this to re-placing the bars by hand in each window, because that would repeat the Mono workaround a dozen times. Principale also moves c_tool_inp beside c_tool, so a prompt has room there.

The tests need an assertion that a strip lies within its parent's client rectangle and has a non-zero size. One test opens each data window from its menu item, checks every visible top bar, then clicks the Esci item in the menu's drop-downs and checks the window is hidden. A second test picks pile 1 in the Qb sheet's tool combo. It checks that the preview no longer uses the sample pile and that c_tool_tipopal becomes disabled, which shows the bar's controls are reachable and working.